The method that stops the character's rigidbody is misspelled as pararRigybody, and the same kind of typo shows up in names elsewhere in the project. Correct the spelling so the code reads cleanly and searching for rigidbody-related code finds it, without changing any behaviour.

In this script, pararRigybody clears iniciado and zeroes the velocity of personatge's rigidbody. It is called in two places: the collision path that plays the "chocarSo" sound before enanizacion, and the FinJuego path after the 0.3-second wait, just before ganado is set to true. The method is named correctly as pararRigidbody, and both call sites change with it. Leaving an alias under the old name is not worth it, because it would keep the typo alive.

Callers in other scripts or string-based calls such as SendMessage or Invoke would not fail at compile time, so I still need to search the project for "pararRigybody". The same cleanup covers spriteReciver, moveToRigth (whose string-based StartCoroutine and StopCoroutine calls must match the new name), and a few parameter names. Behaviour must stay exactly the same. A check should confirm that a collision still stops the board and that the win path still sets ganado.